Several test methods open the main role's panel on its gear page through the same five-step sequence. Each copy is written out by hand, so a change to that navigation means editing every copy. I want one shared way to reach the gear page, so the tests stay consistent and short.

Today the gear-strengthen test in this class, and one test in JobsHero2Tests that does it twice, each repeat the same steps. They click the main city's floor button found under "tabBtns2". They wait until a HeroUpgrade_MainRole exists, let 10 frames pass, switch it to page 1, and let 2 more frames pass. Only after that does each test do its own work, such as calling HeroEquipController.instance.OnClickEquipMaster. The copies are identical, so I want them in one place.

MainCity already owns Until and Frames, and every test holds a city inside a using block. That makes an OpenRoleGear method on MainCity a natural home, better than a static helper in one test class that the others would have to reach into. The method has to qualify Button and Object with UnityEngine, because MainCity may not import those namespaces. The waits and frame counts must stay the same, so the tests behave exactly as before. The worship navigation in the guild tests has the same problem, and I'll pull that into Jobs2aTests. No new test is needed: the existing tests exercise the helper.